The beam rebar code uses member names that say nothing about what they hold or do. The bar's grade-and-diameter spec, the hook-length getters, the hook-drawing step and the view's beam-type property all have cryptic or misleading names, and so do several members in the neighbouring ridge, stirrup and ring classes. Anyone tracing how lengths, splices or book entries are worked out has to decode each name first. I want these members renamed to clear, descriptive names across the project, with no change in what the drawing, editing or book output produces.

This class is a longitudinal bar with joints. The text label on the bar is parsed into a count `SL` and a `JB_ZJ` grade-and-diameter value. That value lives in a member called `TextXinKouHongJinBuDai`. The name is unclear and does not say that it is simply the bar's base spec. Joints resolve their own fitting against it through `ResolveFitting`. When a joint is cut, it is reassigned. It is also concatenated into `bookOut.SLJBZJ` for each book entry. The hook lengths come from `startHookLen()` and `endHookLen()`, and `DrawHookLine` applies the hooks to a point list. That method is even called with a null graphics object while the book is being built, so its name oversells what it does. The beam-type lookup reads `fData[0].View.Type`, which is too generic to tell apart from the other type fields.

Nothing is broken in behaviour. The problem is that the code cannot be read well enough to reason about splice lengths and fittings. I will rename the spec member to `Spec`, the hook getters to `GetStartHookLength` and `GetEndHookLength`, and the hook step to `ApplyHooks`, because it mutates the points whether or not it draws. The view property becomes `CurrentBeamType`. The same cleanup reaches other files at the same time. `GuJinData.FromString`, the `beamFocus` members `Weight`, `SlantBrace` and `FoldBrace`, the `BeamKou` setters, and `Joints.Draw` and `GetLabels` on the ring side all get readable names. All of this has to land together or the project will not build.

I could wrap the old members in new, well-named properties and leave the old ones in place. That would keep two names for one state, though. `Spec` is written in several places, including the parse path, the `JointCount == 0` branch after a cut, and the branch that re-flags `SetHasFitting` on every remaining joint. A forwarding alias in that mix only invites confusion. A straight rename keeps a single source of truth. The Chinese enum members such as `BeamGangJinType.未知` and `BeamType.梁` stay as they are, since they are domain terms and not cryptic ones.

The edge cases are about keeping every use site consistent. `ResolveFitting(Spec)` chains through `joints[i + 1]` when `i < JointCount - 1`. In the drag code, the end hook length is used only when `Pai == JointCount - 1`, and the start hook only when `Pai == 0`. In the sleeve check, `jbZJ` falls back to `Spec` when `JointCount` is 0 or when `i87` is the last joint. Each of these must now read the renamed member and not some stale copy. I also need to check that `Spec` does not collide with an existing member in the base class or in a derived bar type. The hook getters and `ApplyHooks` are probably defined or overridden in a base class, so those declarations have to be renamed too. Every override has to follow, or the calls will bind to the wrong member.

Beyond this file, every caller of the renamed view property and of the hook methods needs updating. That includes the other bar classes that share the base. Any reflection or serialization that keys on member names probably deserves a look, though I expect none for these members.

A test should hold the outputs steady through the rename. For a fixed bar text and joint layout, `TotalLength` should not change. The `SLJBZJ` strings and lengths written to the book should stay the same for both the jointed and the plain path. After cutting a sleeve joint, the bar should keep the same spec and the same fitting flags. The hook selector panels should still get the beam type from the first focus entity.